When Acquire refuses to start, the user has to click through the same message box twice. This happens when another instance is already running, when no configuration database is found, and on any other startup error. Each message should appear once before the application exits. The project should also build against the current Unity container package, which uses the new namespaces.

The startup path today shows every fatal message twice. The already-running check calls MessageBox.Show with AcquireAlreadyRunningString twice before sleeping and calling Environment.Exit(-1). The ConfigSettingsNotFoundException handler calls SilentlyCloseIfCM and then builds two MessageBoxService instances with the same "No Configuration Database" text. The general Exception handler does the same with ex.Message. Each call is modal, so the user dismisses the same dialog twice. The fix is simply to keep one call in each place. SilentlyCloseIfCM still runs first, so remote-controlled runs exit without any dialog as before. The logging and exit codes stay the same.

The same duplication is in the other startup files: the main App, the other Acquire.Routine entry point, and the central monitor. I fix them the same way so the behaviour matches everywhere. Alongside this, the Unity package has moved, so Microsoft.Practices.Unity becomes Unity, and Unity.Lifetime is added where lifetime managers are used. Code that passes ResolverOverride needs the Unity.Resolution namespace. The new namespace probably clashes on MainViewModel, so I add an alias in those files. A manual check should confirm each failure path shows exactly one dialog before exit.